The listen history records whether each listen was direct-played or transcoded, but it decides this by reading the extension off the item's own path. An audiobook's audio lives on its parts, and a relayed podcast episode has no file on disk, so these listens can be logged with the wrong method. The history should report the method the audio actually plays with: judged from the real file for a book or local item, and direct play for an episode that is relayed as it is.

Today UpdateProgress sets Method by slicing item.Path after its last dot, lowercasing that, and checking it against TranscodeDecision.NativeAudio. That only works when the item's path is the audio file. A book's path probably points at a folder or something without an audio extension; with no dot at all, LastIndexOf gives -1 and the whole path is used as the "extension". A relayed episode's path is probably a remote address, so the guess is meaningless there too.

I'll look up the file itself instead: the first row in db.Files whose ItemId is the item, or whose item is a child with ParentId equal to this item, which covers book parts. If no file turns up, the episode is relayed and plays as it is, so DirectPlay is right. When there is a file, I'll ask Music.MusicEndpoints.PlaysDirectly rather than repeating an extension test here, so the listen log agrees with how the player decides. One caveat: a book whose parts are in mixed formats gets judged by whichever part comes first, which is probably acceptable for a summary label. The lookup happens only where the new session row is built, not on every heartbeat.

I'm also making the method internal and renaming it SaveProgressAsync, with item and request ahead of the HttpContext, so other code can call it; every existing caller needs updating to the new name and argument order. Tests should check a book with parts recording the method of its part's file, an item with its own file, and an item with no file at all recording DirectPlay.